The upload controller no longer builds against the updated libraries it depends on. The Swagger annotation attributes it uses now live in a different Swashbuckle namespace. The shared request helper it calls has renamed its callback parameters. The connector SDK's success status is now reached through a different name, and the API contract's status enum no longer has a Failure member. The controller should compile again and keep the same behaviour: the same settings browsing, the same upload settings, and the same update-properties responses. This matters because the service cannot ship until every controller builds against the new packages.

The upload controller exposes three operations. BrowseSettings lists the upload actions. The second returns upload settings, filling them from connector defaults or from a plugin. The third updates upload properties, including a custom field lookup. Each one calls ExecuteRequestAsync and passes two named lambdas, connector_request and plugin_request. Each one depends on Swagger attributes imported from Swashbuckle.AspNetCore.SwaggerGen. The properties path seeds its overall status with StatusCode.Success and compares the lookup result against the same value. The plugin branch maps output.Success to ApiStatusCode.Success or ApiStatusCode.Failure.

None of this compiles now. The libraries underneath have moved, and other files in the project are being updated for the same reasons. The attribute classes have moved to Swashbuckle.AspNetCore.Annotations. FileResponseAttribute also has to swap the argument order it passes to its base constructor. The connector SDK has renamed its log levels and status values. The enum types for authorisation and grant types now need explicit casts to the contract models. The base helper's parameter names have changed to connector_callback and plugin_callback. Because the controller passes named arguments, the old names fail outright.

I want the smallest edit that gets back to a build without changing behaviour. I'll change the using directive and rename the two named arguments at each call site. I'll reference the success value through StatusCodes and use ApiStatusCode.Error where Failure used to be. I could drop the argument names and pass the callbacks by position. However, the names make it clear which lambda is the connector path and which is the plugin path, and they protect against an overload picking the wrong argument. So I'll keep them and just rename them. The local variable keeps its declared type StatusCode while its initial value comes from StatusCodes. I still need to confirm that these two are compatible in the new SDK.

There is one edge case with names. Inside a controller, StatusCodes could also resolve to Microsoft.AspNetCore.Http.StatusCodes, because the file uses ASP.NET Core MVC. The authorisation controller now fully qualifies the ASP.NET one. The new upload task job aliases the SDK one as SdkStatusCodes. Here I need to check which StatusCodes the compiler actually binds to. If the namespaces in scope make it ambiguous, or it binds to the ASP.NET integer constants, the comparison against result.Status would be wrong or would not compile. In that case an alias or full qualification is the fix.

The Failure to Error change touches the response contract. If ApiStatusCode is serialized by name, clients would see a different string for a failed properties update. If it is serialized by number, they would only see a difference if the underlying value changed. That needs a look at the enum and the serializer settings. The rest of this file's logic stays as it is. That includes the rule that custom fields are replaced only on a successful lookup, and that failures still come back as a 200 response with status and errors in the body. The other controllers that call ExecuteRequestAsync or import SwaggerGen need the same treatment, and they are probably among the other changed files.

Tests should confirm four things. A failed plugin update should return the error status with the plugin's errors and settings. A failed custom field lookup should keep the caller's own custom fields and still return a 200 response. A successful lookup should replace the custom fields with the translated definitions. Generating the Swagger document should still produce the same response annotations for these endpoints, including the file responses that FileResponseAttribute describes.